The action primitive interface in the core engine documents its contract only in scattered places. Several members (the target identity, reading, whether apply is allowed, whether the target is gone, describing the desired value) have no documentation. The comments that do exist say little about what callers may rely on: whether a read must be live, whether apply may throw, and when restore is supposed to act. Implementers keep guessing, and the implementations have drifted. Every member should state its contract plainly, so new primitives and reviewers all work from the same rules.

Today the interface's summary only says that a primitive reads, applies and restores one kind of target, and that the coordinator owns journals and policies. Target, Read, CanApply, IsTargetGone, Describe and DescribeDesired carry no documentation. Definition has none either. Unavailable, RequiresConfirmation, IsSatisfied, Matches and Restore have short notes. The Apply note only says it returns the new state. The Restore note explains why both states are passed but not what condition restore should act under. RequiresConfirmation also carries an explicit public modifier that no other member has. Nothing in it is wrong, but it does not hold up as a contract.

The main thing I want the interface to say is that observation, convergence and reversion belong to one object on purpose, so the three cannot drift apart. From that follow the per-member rules. Read must reflect the live system on every call, because Apply and Restore both end with a fresh Read and verification depends on seeing real state. CanApply returns false when the state is absent and must not be created. IsTargetGone means there is nothing to apply and nothing to restore. IsSatisfied lets the engine skip Apply. Matches is the comparison verification must use. Apply may throw on a failed write. Restore returns to the snapshot only while the state still equals the applied value. Target gets an example of its stable identity, "power:activescheme". GuidedRevertUri is described as an optional destination for changes that cannot be reversed fully unattended, which the frontend may show or ignore. I also drop the stray public so RequiresConfirmation reads like its siblings, and note that confirmation is enforced at the engine level for wholesale destructive actions.

I considered adding real members instead, such as a separate reverter or a base class that enforces the trailing Read. I decided against it. The whole point is one object per target, and a base class would fight the sealed implementations and the default interface members. Documentation is the lighter fix, and the signatures stay exactly as they are.

Writing the rules down exposes places that need to follow them. PowerSettingPrimitive's comment claims CanApply is defined elsewhere in the partial class. I am putting it next to IsTargetGone, requiring SchemeExists and a non-null Value, with a comment about why. MemoryCompressionPrimitive needs a CanApply keyed on whether the compression value is present, mirroring IsTargetGone. QosDscpPrimitive's Restore uses Read().Entries without casting to QosState, so that needs the cast. Nullability work travels with this too: IUserContext.InteractiveUserSid, IRegistry.GetValue and ISearchScope.Restore become nullable where absence is real, and their implementers must match. I still need to check every other primitive for a trailing Read in Apply and Restore and for a CanApply consistent with IsTargetGone.

Tests should pin down a few things for each primitive. CanApply and IsTargetGone must agree: when CanApply refuses, IsTargetGone reports gone, as PowerSettingPrimitive defines it. Read after Apply must match the desired state under Matches. Restore must not overwrite a state that someone else changed after apply. A memory compression state with no value should be neither applicable nor satisfied.